The sport-type variable that drives the results and agenda forms has an inconsistent name, and some grid column constants are misspelled. I want consistent, correctly spelled names everywhere they are used, so the code is easier to read and search, with no change in behaviour.

In this part of FrmResultados the sport-type value is read twice. It is copied into bTipoDeporte to decide whether a visitor and its classification are shown. It also drives the Select Case that writes blank or zero visitor keys into sRowTRANS for eDeportes.Carreras. Elsewhere the same value is set from GetTipoDeporteOlimpico and drives validation, SQL phase filters, grid filling and XML export. This is a naming fix only. Every branch should take the same values as before.

FrmResultados is a partial class spread over several files. The field's declaration and every reference have to be renamed together, or the project will not compile. That includes the comments that mention it. FrmAgendaPruebas uses the same name. It probably refers to a shared module variable, which still needs a look to confirm that the declaration is renamed once. I could add an alias that keeps the old name, but that leaves two names for one value, so I rename it outright. The misspelled COL_FLEXRES and COL_FLEXCAL column constants get the same treatment. A clean build, plus a check that race rows still carry CodigoVis "0", pins this down.